The underlay view prep window, along with several sibling tool windows, no longer builds against the current shared core and theme APIs. The config import and a progress call use names that do not exist. It needs to compile again, with unchanged runtime behavior.

The file imports Veltavex.Shared.Core.UserConfig with a plain using directive. UserConfig is a type, not a namespace: elsewhere its nested ConfigManager is reached as Veltavex.Shared.Core.UserConfig.ConfigManager. A plain namespace import of it cannot resolve. Switching to a static using brings its nested types and static members into scope, so the existing unqualified references keep working. That is less churn than qualifying every use, and it matches what the other tool windows need.

The apply path calls VeltavexTheme.BeginWindowOperation with a named argument totalSteps. Sibling windows use progress, so I'll rename it to match the actual parameter. The value of 10 stays the same. In the report call I'm moving cleanedViewIds after cleanWorkingViews. Named arguments bind by name and all of these are null, so this is probably only a readability match with the declared order. The real test is a clean build plus one run of each mode to confirm that the progress overlay and the HTML report still appear.